Clean up dead code in the table-handling utilities. In the per-cell copy loop, the back and fore colours are read into local variables that are never used. A constructor also assigns `lockObj` twice. This noise makes the code harder to read and review, and behaviour should stay exactly the same.

In the nested row/column loop, each cell's `Text`, `BackColor` and `ForeColor` are appended to `dynTableContent`, `dynCellBackColor` and `dynCellForeColor`. Before each colour is added, it is also copied into `bColor` or `fColor`, and nothing reads those locals afterwards. The lists get their values from the cell properties directly, so the locals are leftovers. One option is to keep the locals and pass them to the lists, which avoids reading each colour property twice. That is not worth it, because these are plain property reads, so I drop the locals and leave the `Add` calls as they are. The comment after them, about a check that runs once per cell, refers to code I am not touching.

The constructor in the related class creates `lockObj` at the top and again after creating `sessionsToUpdate`. The second assignment does nothing useful and could mislead someone into thinking it matters, so only the first one stays. Nothing else depends on either change. A test only needs to confirm that the dynamized content and both colour lists still match the source table cell for cell, and that the lock is usable after construction.